Behind a proxy that requires a login, the receipt service client never recovers from a 407. A user can enter proxy credentials, and the connection check accepts them. However, the next service call that the proxy answers with 407 still fails, because the client never retries with those credentials. The client should keep the user and password given to it. When the proxy answers 407, it should repeat the call once with that login, and this should work the same way for every service operation. Without this, the client cannot work at all on networks that require proxy authentication.

Today every operation in IBwWSClient wraps its call in a catch for HttpException and retries when GetHttpCode() is 407. The generated SOAP proxy reports HTTP failures as WebException, so that branch probably never runs and the 407 goes through the generic handling instead. Even if the branch did run, it would not help. User and Password are only ever empty or cleared, because nothing sets them. Init(proxy, user, pw) ignores its user and pw for this purpose. The retry also puts the credentials on ws.Credentials, which authenticates to the server, when the proxy is the party asking.

I'll fix all three causes in the client. Every operation will catch WebException and check whether its Response, cast to HttpWebResponse, has the status ProxyAuthenticationRequired. The null-conditional form lets a WebException with no response, such as a timeout or name failure, fall through to the existing handling. Init(proxy, user, pw) will store user and pw before its isInit early return. Otherwise a client that was already initialised by a call would never pick up credentials given later. The proxy settings still apply only on the first Init, and the isInit doc comment needs to say that the user and password are kept either way. The retry will set ws.Proxy.Credentials, guarded by the existing null check on ws.Proxy. The class header and field comments describe HttpException and "nothing sets them", so they have to change too. The same edit must reach getBelegTypen, setBelegInfo and the other operations, not just getBelegMandanten.

One behaviour matters for the test. When the retry itself fails, the stored credentials are cleared and the second failure is rethrown. So a fresh client with no login should throw WebException on its first call. After checkProxy("", "benutzer", "geheim"), which probably goes through Init(proxy, user, pw), the next call should succeed.

The test starts an HttpListener acting as a proxy. It answers 407 with a Basic challenge unless the Proxy-Authorization header carries benutzer:geheim, and otherwise relays the request through the standard proxy. The test points WebRequest.DefaultWebProxy at the listener, and resolves the redirect once beforehand so that only the service calls pass through the listener. It should pin three things: a call without a login throws, checkProxy returns true, and the repeated call returns the expected Mandant. A second client should cover another path, with getBelegTypen failing first and setBelegInfo succeeding afterwards. The default proxy must be restored and the listener stopped in a finally block.